The factory batch update can send an invalid statement when no fields are supplied. When no factory ids are given, it runs with only "where 1=1", so it touches every row. In the factory product delete path, the transaction is committed only inside one inner block, so it sometimes never commits. Empty requests should do nothing, and a delete should always commit.

The batch update method appends "Field={0}," fragments for each supplied value and trims the trailing comma. If no value is supplied, the text ends in " set", and the statement is still sent. The method then appends " where 1=1 " and adds the FactoryContactId IN filter only when ids are passed. But ExecuteBySql runs whether or not that filter was added, so an empty id list updates every row in the table. I return early when setSql ends with " set". I also move the execute call inside the id branch, so a request with no ids becomes a no-op instead of a full-table update. Guarding at the top of the method would also work, but putting the call next to the filter keeps the two tied together.

In the delete method, db.Commit() sits inside the block that deletes the gold type items, tags and diamonds. When that block is not entered, the transaction is never committed. I move the commit after the block. Tests should cover three cases: no fields supplied, an empty id list, and a delete that skips the inner block.